The unit conversion helpers (metres to feet, per-hectare to per-acre, centimetres to inches, and the unit label lookup) currently live under the editor's namespace as FFT.Editor.Conversions. That ties general-purpose conversions to the editor UI, so other parts of the FFT code that need the same conversions either reach into the editor or copy the logic. The helpers should sit at the project's top level, next to the rest of the shared FFT code, and every editor tab should keep using them with exactly the same results in metric and imperial modes.

Today this grid builds its unit labels and writes edited values back through FFT.Editor.Conversions. While setting up `_unitLookup`, it calls GetUnitString with `isMetric` and the "unit" attribute of the midstory height, height_to_live_crown, stem_density and diameter_at_breast_height values, and stores the results under "Height", "HLC", "Density" and "DBH". When a row is saved, the flags in `changedIndices` decide which values are written. Index 2 writes height through MeterToFeet, index 3 writes height-to-live-crown through MeterToFeet, index 4 writes stem density through NumberPerHectareToNumberPerAcre, and index 5 writes DBH through CmToInches. Each call passes `_isMetric` so the display value goes back to stored units.

The problem is where the helpers live, not what they compute. None of them depend on the editor. They take a boolean and a number or a unit string and return a converted value or a label. Keeping them under the editor namespace means any non-editor code that needs the same conversions has to depend on the editor or copy the logic. I want to move the class up one level into the FFT namespace and change every caller to use it there.

I'm changing each call site to FFT.Conversions rather than adding a using directive. Every call is already written fully qualified, so a using directive would change nothing; the qualified prefix has to change anyway. I also thought about leaving a thin forwarding class named Conversions in FFT.Editor so the call sites could stay as they are. I'm rejecting that because it keeps two names for one thing and keeps the editor namespace involved, which is what I'm trying to undo. Writing FFT.Conversions out in full also keeps the call sites as explicit as they are now. Inside namespace FFT.Editor, that qualified name should resolve to the top-level class as long as nothing named FFT is nested under the editor. That is worth a quick check.

The method names, argument order and the `_isMetric`/`isMetric` flags all stay the same, so behaviour should not change. The comments spell out the expected results and still hold: 10 m is written as about 32.8 ft, 100 stems/ha as about 40.5 stems/ac, and 25.4 cm as 10 in. In imperial mode the helpers should pass values through unchanged, but I should confirm that while moving the class rather than assume it.

The same edit is needed in the other tabs. The understory tree grid has the same four lookups and write-backs. The snag grid uses the class_1_conifers_with_foliage paths and keys "HCB" instead of "HLC". Another grid writes through `_xpathHeight`, `_xpathDensity` and `_xpathDiameter`. I also need to move the Conversions source into the shared part of the project, possibly a different assembly, and make sure the editor references it. Then I'll search the whole solution for any remaining FFT.Editor.Conversions, including XAML or code-behind that might call it, so the build doesn't break on a missed reference.

Tests should cover the moved class directly. They should check those three round-trip values in metric mode, identity behaviour in imperial mode, and GetUnitString returning the correct metric and imperial labels for the stored units. A smoke test per tab would also help: load a fuelbed, edit height, density and DBH in metric mode, save, and confirm the stored values match the pre-move results. That would show the move changed only the location of the helpers.